The program's entry point is empty, so running it does nothing. There is no quick way to check that the machine can reach the IO station and that reading inputs, writing outputs and the hard stop work. Running it should exercise each once, print the results, and leave the outputs stopped.

Today Main has an empty body. The real work runs only through the scheduled trigger path, which opens its own Modbus link under the hardware lock. So the only way to check the wiring is to wait for a trigger. I want Main to be a short smoke test. It opens one ModbusIpMaster over a TcpClient to Data.ipAddress and Data.port and disposes it with a using declaration. It calls IOread.ReadAllDigitalInputs, prints MachineState.digitalInputChannels, calls IOwrite.WriteAllDigitalOutputs, and ends with MakeHardStop.HardStop at Data.coilOutputStartAddress. Ending on the hard stop leaves the outputs in a known stopped state.

The TcpClient constructor connects straight away, so an unreachable station throws before anything prints. For a test run I accept that. Since the address now comes from IO_STATION_IP, the test can point at a bench station. The trigger path allocates MachineState.digitalInputChannels itself. I still need to check that the read call probably fills the array here, so the print does not hit null. A test should assert the printed channel count and that the outputs end stopped.